When the client runs under Mono, the transfer dialog misbehaves. Pressing Start can close the modal dialog instead of starting the transfer. The status text that the transfer thread writes into the action box is not reliably drawn and can fail, because it is updated from a thread other than the form's. The dialog should stay open on Start/Stop and show the progress text correctly, on Mono as well as on Windows.

Right now btnStart carries a DialogResult of Cancel. BtnStartClick relies on the form's DialogResult already holding Cancel when the handler runs, so it can reset it to None and keep the modal dialog open. That depends on the order in which the runtime copies the button's DialogResult to the form and raises Click. On Mono that order probably differs, and the dialog closes. The handler's reset is a workaround for a setting the button does not need. So I drop the button's DialogResult and keep the assignment to None as a harmless safeguard, with the comment updated to match. BtnUscita keeps its own handling.

richAzione is a plain RichTextBox, and the transfer thread assigns its Text directly. Windows tolerates this more or less, but Mono does not. Wrapping every writer in Invoke would mean tracking down each call site in the transfer code. Instead I make richAzione a small RichTextBox subclass whose Text setter marshals to the form's thread through Invoke when InvokeRequired, and otherwise sets the text directly. Callers stay untouched, and the getter is unchanged. The Invoke call is synchronous, so if the form thread waits on the worker, this could deadlock; that still needs a check. A test should confirm that Start leaves the dialog open, and that text set from a background thread appears without an exception.